The host starts the game server and then only reads commands from the console. It never boots the game's own scenes. That means nobody can check from the command line or from tests that the real boot path works: the title loading, logging in, and reaching the lobby. The host should build the title, lobby and play scenes as the game holds them, start at the title, and report whether the lobby came up. Tests need the same scene construction to be reusable.

Today the host parses --save, plugs a GameServer, and goes straight into its console loop. No scene is registered or loaded, so the title controller never runs its login request and the lobby is never reached. I want to register TitleScene, LobbyScene and PlayScene with SceneManager, load the title, and step the engine until the active scene is LobbyScene and AutoFade is no longer fading, capped at 600 steps. Then I print "lobby is up" or "the lobby did not come up". The boot test harness needs to build scenes the same way, so the builder has to be public on Host.

A scene here is a root GameObject named "SceneController" with the controller component on it. Lobby code probably finds that object by name (LobbyWebRequest and AdManager look it up with GameObject.Find). In the real scene, panels and popups start hidden. So I create the root inactive and add the controller. Then I walk its public fields and deactivate any GameObject or component whose field name contains "Panel" or ends in "BG" or "Back", skipping the root itself. Only after that do I activate the root, so Awake/Start see the hidden state. A UI_FeedbackPanel holds its own panels, so I recurse into it first. A test should pin that the title boots into the lobby with the save's data loaded, and that a refused login stays on TitleScene and logs the refusal.